The company info test inserts its own "GST_PAYMENT_METHOD" CASH parameter row. The test database probably already carries the standard parameter rows, so this adds a duplicate. The test should use the existing cash GST method, so it exercises the same parameters the program relies on instead of a made-up copy.

Right now CompanyInfoIsSavedOnceWithItsAddressesAndReadBack calls TestDatabase.AddParam to insert a GST_PAYMENT_METHOD row coded CASH with number 1, then saves that ID as the company's GSTTypeID. The seeded test database probably already has GST_PAYMENT_METHOD rows, so the test adds a second row with the same number 1. Which row a lookup returns then depends on insert order. Instead I'll look up the existing row with clsParamVar.GetID, keyed on NumField1 = 1, the same way the program resolves parameters. The sibling tests that assume "CompanyTests seeds it", and the banking and print tests that add their own rows, move to GetID in the same pass.

The edge case is that GetID has to return a real ID. If the seed data lacks a GST_PAYMENT_METHOD row numbered 1, the lookup probably returns 0 and the save or read-back fails, so the seed data is worth checking. The test should still pin down that the saved GSTTypeID reads back unchanged along with both addresses.